This enum in EldeTro stops at MemberShip_Tab = 10, but other code and stored data also use codes 11 through 25: voucher-code one-time debits, per-adult pricing per day or per stay, spa, restaurant add-ons, coupons, night and bed pricing, and coupon price variants. Those values need to exist here so callers can name them instead of using bare numbers.

Today the enum defines explicit numeric members, including Monthly = 6, Meter = 8, MemberShip_Monthly = 9 and MemberShip_Tab = 10, and nothing above 10. Code in the project is moving to EldeTro types; another file now imports eBoardBase_t and CCouponType from EldeTro. Any code that needs the higher codes has no named member for them, so it would have to cast raw integers. I'll add the fifteen members from Deb_OneTime_By_Voucher_Code = 11 through Agent_CouponPrice = 25. Each gets an explicit value because these numbers are probably persisted or exchanged, and implicit numbering would break silently if someone reorders the list.

I won't touch existing members or their values, and the gap at 7 stays. I'll keep the member names exactly as written, including the unusual ones like eNight and eHourNightBed, because callers will probably refer to them by those names. Code that switches over this enum still needs a look, since the new values may reach a default branch. A test should check that every member casts to its expected integer and that members 6 through 10 are unchanged.